Opening a saved date-of-birth filter in the birthday selector can quietly change its range. A filter saved as "by day" from 9 to 10 comes back with both ends changed. The upper bound can be replaced by the lower one, and the text ordering of "10" before "9" can drag the lower bound up as well. The same risk applies to the by-month and by-age options. Loading a filter should show exactly what was saved and leave the filter's From and To as they were. The To ≥ From guard should compare values numerically rather than as text.

Initialize stores the filter and then fills the editors for its Type. For ByDay, ByMonth and ByAge it sets cbEdtFrom.SelectedItem first and then cbEdtTo.SelectedItem. Both values are read straight off this.myFilter at the moment each control is set. The ByDate and ByDayMonth branches also read this.myFilter.To directly, after the From editor has already been filled.

The trouble is the order of events. Setting cbEdtFrom fires the From handler. That handler pulls To up to From when To is empty, and at that point during loading cbEdtTo has not been filled yet. Setting cbEdtTo to From then fires the To handler, which probably writes the value back into myFilter.To. By the time Initialize reaches its own cbEdtTo line, this.myFilter.To no longer holds the saved value. The fix that fits best is to capture To into a local, loadedTo, right after storing the filter and before any control is touched. Every branch then reads that local. I could try suppressing the handlers during load with a flag, and the early returns in the handlers suggest some guard like that may already exist. But capturing the value is smaller and does not depend on every handler honouring the guard. For consistency I use loadedTo in the ByDate and ByDayMonth branches too, even though I am less sure those paths are affected.

The second fault is the comparison in both handlers. They compare SelectedItem.ToString() with String.Compare and OrdinalIgnoreCase. "10" sorts before "9" as text, so restoring To = "10" after From = "9" makes the To handler think To is below From. It then pushes From down to "10". Day, month and age are numbers, so I compare them with Convert.ToInt32 on both items. That handles both boxed ints and numeric strings. I still need to check what the combo items actually are for ByMonth. If they are month names rather than numbers, Convert.ToInt32 would throw, and I would have to compare by index or by month number instead.

On edge cases, the null checks stay in front of the numeric comparison. In the From handler an empty To is still pulled up without converting anything, and in the To handler an empty From is still pushed down. The From handler reads cbEdtFrom.SelectedItem, and the To handler reads cbEdtTo.SelectedItem, without a null check of its own. That is presumably covered by the early return before it, which I want to confirm. Equal values are not treated as a conflict, so the handlers stop bouncing once one sets the other. Loading a filter whose saved To is null still passes null through, because the ByDayMonth branch keeps its null test and now tests loadedTo.

Nothing else in this file needs to change. The comment above the From handler's check should say "lower than" instead of "sorts before", since the check is no longer a text sort. The test project will need a reference to the UI namespace so it can construct the selector.

The test should build a DOBFilter with Type ByDay, From "9" and To "10", because "10" < "9" as text. It should run the selector's Initialize on it and then assert that the filter still has From "9" and To "10". This one case exercises both faults: the handler overwriting To during loading, and the text comparison dragging From up. Similar cases for ByMonth and ByAge would be worth adding once I have confirmed what their items are.